The FAB demo page builds a code snippet that shows the current settings, and that snippet prints enum parameters by their bare member name, for example Appearance="Neutral" or Size="Small". The rest of the snippet already uses qualified names, as in the inner button's IconStyle="IconStyle.Solid" and Size="ControlSize.Small". So the sample is inconsistent, and people who copy it get a different style from the rest of the library's examples. The generated code should write Appearance, Size, Position and Direction with their enum type name, and it should still leave out values that match the defaults.

At the moment the code-building method in FabPage turns each enum field into a string with plain interpolation. Choosing Neutral therefore gives Appearance="Neutral", and the same goes for Size, Position and Direction. Each one is skipped when it equals its starting value: ButtonAppearance.Accent, ControlSize.Large, FabPosition.BottomRight and FabDirection.Up. The template for the inner SxButton in the same method already writes IconStyle="IconStyle.Solid", Shape="ButtonShape.Circular" and Size="ControlSize.Small". So one snippet mixes two conventions, and the outer SxFab line is the odd one out.

The smallest consistent fix is to put the literal type name in front of the interpolated value inside each of the four format strings, for example " Appearance=\"ButtonAppearance.{_appearance}\"". I could write a shared helper that reads the type name through reflection. That is more machinery than four fixed enums need, and the explicit prefixes make it obvious what the output will be. The conditions that skip default values stay as they are, so a page left at its starting values still produces only Icon. The bool, id, class, style and title attributes are not enums and do not change. The comments describing the output also need updating. The one above the enum lines and the worked example near _currentCode should show Appearance="ButtonAppearance.Neutral" and Size="ControlSize.Small", or they will describe the old behaviour.

A test should pin down a few cases. With the starting values the output is exactly <SxFab Icon="plus"> around the pen button. Choosing Size Small together with Disabled gives Size="ControlSize.Small" Disabled="true" in the fixed attribute order. Each non-default enum value gets its type-name prefix, and choosing a default value still leaves its attribute out. Other demo pages probably use the same pattern and should get a look for the same inconsistency.